In GetProgrammedAScanStart, the local variable names claim the values are in seconds: the converter, the A-scan start, the beam delay, the wedge delay and the combined delay. The arithmetic and the comment's example are in microseconds. Anyone reading or extending this method could trust the names and add a wrong scale factor. The names should state the actual unit so they agree with the comment and with the microsecond source unit of the converter. The returned value must not change.

The method builds a UnitConverter<double> from UnitType.Microsecond and UnitType.Nanosecond and stores it in a variable called toSecond. It uses that converter on the hardware A-scan start it reads through _aScanStartConfiguration for the translated data-layer context id. Then it subtracts the beam delay plus the wedge delay from _legacyFacade, after rounding that sum to _capabilities.AscanTimeResolution. Every start and delay local is suffixed "InSecond". The comment's worked example says a 5 µs start with a 1.2 µs delay gives 3.8 µs, so the values are meant to be microseconds. The names say seconds, which is wrong.

I am limiting this to renaming: toMicrosecond, ascanStartInMicrosecond, beamDelayInMicrosecond, wedgeDelayInMicrosecond and delayInMicrosecond. The converter's direction from Microsecond to Nanosecond looks odd if the result is supposed to be microseconds. I can't settle that from this method alone. The argument order of UnitConverter's constructor and the unit GetAscanStart returns still need a look before anyone changes the conversion. Changing it here would alter the output, and this task only asks for clearer names. The new name follows the Microsecond type the converter is built with.

Nothing else has to change. These are all locals, so the signature stays the same, and the return expression and the rounding call change only in the names they use. A test can pin the behaviour with stubbed values: a hardware start of 5, a beam delay of 1.0 and a wedge delay of 0.2, at a resolution that leaves 1.2 as it is, should return 3.8 with the stubbed converter output the same before and after. That guards against the rename accidentally touching the arithmetic.